The Gleason spiral bevel gear design cannot be included in a report the way the external cylindrical gear and NGW planetary gear train designs are being made to be. Its parameter object holds only the basic geometry inputs, such as tooth counts, cutter diameter option and hand of spiral. The values the panes work out are not kept on it: transverse contact ratio, addendum and dedendum coefficients, input speed, minimum normal backlash, profile and tangential modification coefficients, and the accuracy grade. The bevel gear design should be reportable like the others, with those values on the object and a timestamp for the report.

Today `GleasonSpiralBevelGearParameters` implements only `IParameters` and `INotifyPropertyChanged`. It carries integer and enum inputs such as `_z1`, `_z2`, `_d0`, `_direction1` and `_direction2`, plus `TypeName` and `VersionNumber`, which is 1. Nothing on it can hold the bevel gear's worked-out results, and it does not offer the report contract. The cylindrical and planetary parameter classes are getting `IReport` in the same pass, so the bevel class is the gap.

My plan is to add `IReport` to the class declaration and back each missing value with a field and a property, following the existing pattern: assign the field, then call `OnPropertyChanged()` so bound panes refresh. The new properties are `EpsilonAlphaS`, `HaStar`, `HfStar`, `InputSpeed`, `MinJn`, `X1` and `Xt1` as doubles, and `Q` as `BevelGearAccuracyGrades`. `Time` returns `DateTime.Now`, which needs `using System`. I leave `CalculateReportParameters` empty on purpose. The panes already compute these values and will write them onto the object, and recomputing them here would give a second copy of the formulas that could drift from the panes. The sibling classes probably handle this differently, and I still need to check how they implement it.

There are a few edge cases. Until a pane sets them, the new doubles read as 0 and `Q` reads as the first enum member, so a report made too early shows zeros rather than failing. `Time` is read fresh on each access, so two reads during one report can differ slightly. I keep `VersionNumber` at 1. I still need to check whether saved parameter files that lack these members load cleanly, or whether the version should go up.

Other work follows from this. The bevel gear panes have to assign each new property once they compute it. The report layout needs to bind to the new names. Whatever gathers reportable parameters through `IReport` should then pick up the bevel gear.

Tests should cover four things. Each new property raises `PropertyChanged` with its own name. `CalculateReportParameters` leaves the stored values unchanged. `Time` is close to the current time. An instance can be used as an `IReport`.